When markers are loaded, the View menu's Show Marker item becomes enabled and the markers are drawn, but the item stays unchecked. When markers are cleared it stays out of step too. The menu check should match whether markers are actually shown, so the menu tells the truth.

In the marker enable/disable branches of the main form, loading markers turns on toolStripMenuItemShowMarker and sets chartPanel.ShowMarker to true. It never touches the item's Checked state, so the menu says markers are hidden while they are visible. The disable branch has the same gap. I'll set Checked to true beside Enabled in the enable branch and to false in the disable branch, so the check follows chartPanel.ShowMarker each time. Deriving the check when the View menu opens would also work, but these branches are where the state is decided, so setting it there keeps the two in one place. Other menu and button checks (coordinates, tile list) are being brought into line in the same way.

In the marker-loading test, I'll assert that toolStripMenuItemShowMarker is Checked right after the existing ShowMarker and move-button assertions, so that a load leaves the menu check on.